The LDAP authentication-scheme settings screens, with their base, service and filter settings, field correspondence, filter add/delete/validation, show/hide toggles and placeholders, read their UI text from the project's localized string accessor classes. Many of the keys they use have no matching property on the Calvanex strings class that already exposes `Dcs`, so the project does not build. Every string those screens read should be available through that class, resolved per culture like the existing ones, so the LDAP configuration UI compiles and shows localized text rather than failing.

The strings class I am touching follows the usual strongly-typed resource pattern. It has a lazily created `ResourceManager`, a settable `Culture` held in `resourceCulture`, and one static read-only property per key. Each property calls `ResourceManager.GetString` with the key name and the current culture. Right now the last such property is `Dcs`. The LDAP scheme pages call keys like `AddAuthScheme`, `ChooseAuthScheme`, `EditAuthScheme`, `FilterIsNotValid`, `LdapSchemeNotSelectedError`, `FieldsCorrespondence`, `SchemaField`, the base/service/filter settings captions, the DN, login and filter-name placeholders, and `Show`/`Hide`. None of those exist on the class, so every reference is a compile error. That gap is the whole cause.

I will add one property per missing key after `Dcs`, each with the same getter shape and passing the property name as the key. I am keeping the exact pattern rather than adding a generic lookup by string. Callers already use typed static properties, and a string-keyed helper would lose compile-time checking of key names. The Domain-side accessor classes need the same kind of fill-in: `Tooltip`, `Cancel`, `Select`, `Print`, the personal-data processing strings, `AccessLevel`, `Description`, `Roles`, `PasswordDoesNotMatchPasswordPolicy` and `RosMinTrudApiKeyTooltip`. Some pages also read from classes that do not exist yet, `About` and `LdapPermissionRules` (with `AllNodes`), so those classes get created with the same scaffolding.

A property only gives compile-time access. At run time, `GetString` returns null if the key is absent from the backing resource for the requested culture and its fallbacks. The matching entries in the resource files still need a look, so that each new key resolves at least in the neutral resource. The manifest name passed to the `ResourceManager` constructor also has to match how those resources are embedded. I am not changing `Culture` handling, so a culture set by the caller still applies to the new properties.

A test should first confirm that the project builds with the LDAP pages in place. Beyond that, for the neutral culture, it should read each new property and assert it returns a non-null string. That catches a key that has a property but no resource entry. A reflection-based check over all public static string properties on these classes would cover future additions the same way.